Calling ShapeHandler.AddMetadataKeyVal or UpdateMetadataKeyVal with a null value throws InvalidOperationException. Callers want to store a metadata key that has no value. A null value should instead store the key with an empty value list, and the call should report success.

Today both AddMetadataKeyVal and UpdateMetadataKeyVal start the result at ShapeMetadataResult.NoResult and only call the model operation when the value is non-null. A null value skips the call, so the switch lands on the failure path and throws InvalidOperationException. The existing test pins that throw. I don't want to special-case null with a separate result branch. The simpler fix is to always call AddShapeMetadataKeyVal or UpdateShapeMetadata and pass value?.ConvertToStringList() ?? new List<string>(). A null then travels like any other value, and the existing switch handles the outcome. I also need to update the comments that explain the old throw.

In the test, I'll drop the InvalidOperationException assertion. After setting model.Answer to 1, I'll check that adding "DEPTH" with null returns true. I'll also check that exactly one item was exported and that it is null, which is presumably how the fake model records an empty list. Finally, I'll check that the update with null returns true as well. The empty-key case keeps returning false.